The menu tests leave two behaviours unchecked. A pop-up that is set not to send its start/end notification should stay silent. A fade overlay that has faded out and been hidden should show again when it is triggered a second time. Either could quietly break, so both need regression coverage. No change to the runtime code is expected.

The test receiver logs OnPause, OnResume, OnEndLevel and DisableAll into `got`, but it has no handler for OnStart_EndPopUp. An assertion that this message never arrives would pass even if it were sent. So first I give the receiver an OnStart_EndPopUp(Transform) handler that records its name. The Transform parameter matters: the pop-up code probably sends the message with a transform argument, and a handler with a different signature might not catch it. It is worth checking how the message is dispatched and whether the receiver sits where it would get it. In the help pop-up setup I set `sendOnStart_EndPopUp = false`. At the end of that test, once Fade1's alpha reaches 0, I assert that `rx.got` does not contain "OnStart_EndPopUp".

For Fade2, the test currently sends "Lose", waits for alpha to reach 0.8, then waits for it to return to 0. At that point the fade-in has probably disabled the renderer. I then send "Lose" again, step the host once, and assert that the renderer is enabled. A single step, rather than waiting on alpha, pins that the overlay is shown again straight away and does not stay hidden from the earlier fade-out.